The scene-select script has two fields whose names say nothing about what they hold. `variable_andle` actually stores the x position where a touch started, and `scorrrr` holds the number of the next scene to unlock. Anyone reading the swipe detection or the unlock logic has to trace the code to find this out. Rename both so the names describe their contents. Behaviour must not change.

In `selectscene`, when a raycast hits, the code sets `is_touchonscreen` and records `hit.point.x` into a private float named `variable_andle`. Later it compares that stored value with the current `hit.point.x`, and a difference greater than 5 in either direction sets `can_be_moved`. So the field is the touch's starting x, and I'll call it `touch_start_x`. In `check_lockand_unlock_scene`, when `obtotal_score` reaches `Score_get_for_next_scene[current_scene_index]`, the code sets `scorrrr` to `objsceneno+1` and writes the PlayerPrefs key "unlockscene" plus that number. `next_scene_no` names that meaning directly. I am only renaming, not restructuring, because I want zero behavioural risk. The PlayerPrefs key string stays identical, so saved unlock progress keeps working.

One catch is that `scorrrr` is public. Unity serializes public fields, so a value set in the Inspector would probably be dropped after the rename. Here the field is always assigned before it is read, so losing it should be harmless. I still need to check whether any other script refers to `scorrrr` by name. The raycast hit variables in `throw_ball_calculation` and `onbackpress` get the same cleanup, from `ua` to `hit`, to match this file. For testing, it is enough to confirm that a swipe of more than 5 units still enables movement and that reaching the score threshold still unlocks the next scene.